The claim response screen shows raw multi-value fields badly. When a payer response carries several values in one field, such as reject or response codes, they come through joined by an internal "#_V_S_#" marker. That marker leaks into the reject label and the response grid, and reject code lookup can break. Multi-value fields should read as clean comma-separated lists. Copay and other dollar amounts should also parse the same way on any regional settings, so a machine's locale cannot turn a valid amount into zero.

Right now the reject codes come from the first non-empty of ResponseStatus/REJECTCODE and ResponseClaimElements/RESPONSECODES. That value goes straight into RejectCodes and then into RejectText. When the response packs several codes into one value, the "#_V_S_#" marker stays in the string. The grid loop has the same problem: it strips "\r\n" and "<1D>" from each property value and trims it, but leaves the separator in the displayed text. I'll hold the marker in one private constant so the two cleanups cannot drift apart.

The two places want different output. For RejectCodes I replace the marker with a bare "," because RejectText probably splits or matches on commas, and a space could stop lookups from matching. That still needs a look. For the grid text I use ", " because it is only for reading. In the grid the replace happens before Trim(), so a value that ends with the marker would end in ",", since Trim() drops the trailing space. That is acceptable, but it is worth a test.

Amount strips "$" and calls double.TryParse using the current culture. On a machine whose decimal separator is a comma, "12.50" parses as the wrong value or falls back to 0, which throws off copay. Passing NumberStyles.Any with InvariantCulture fixes the decimal point and also accepts thousands separators and signs. Tests should cover "$1,234.56" and "12.50" under a comma-decimal culture, plus a reject value holding two codes, checking that no "#_V_S_#" remains in the reject label or in the grid.